The service container class and the root derived provider both carry a trailing "2" in their names, ServiceContainer2 and RootDerivedProvider2. The suffix means nothing and makes readers look for a first version that is not there. Drop it everywhere so the names read plainly and consistently across the services code.

Today this model holds a ServiceContainer2 field and builds a new one in its constructor, so the company standard comes from that container's own data context. Many other services do the same: provider and resolver classes, VersionInfo, TeamWorkMenuManager, TypicalServiceBase, ValueSetService, ProjectService2, IoPanelService, and the unit-of-work holder that also creates RootDerivedProvider2. The only problem is the name. The "2" suffix suggests a replaced predecessor, and I don't want readers hunting for one.

I'm renaming the class declarations themselves, ServiceContainer2 to ServiceContainer and RootDerivedProvider2 to RootDerivedProvider, rather than adding an alias or a forwarding subclass. That would keep both names alive, which is exactly the confusion I'm removing. Every field type and every constructor call has to change in the same step, including the ResetForUnitTest path, or the build breaks.

Before renaming, I should check that no other type named ServiceContainer is already visible in these namespaces. System.ComponentModel.Design.ServiceContainer is the likely clash wherever that namespace is imported.

Behaviour must not change: each instance still gets its own fresh container. A clean build plus the existing tests should confirm that. ProjectService2 keeps its name for now.